The end-of-day test makes a Z report, but it never checks the periodic summary reports, either by date range or by Z-number range. Neither is confirmed to list the Z that was just closed. The test should run both for today and for Z 1, and check that each printout includes that Z. Then a regression in these fiscal reports would be caught.

The test already goes through the reports screen. It checks that the X, department and operator reports print, and that "RAPORT Z NR. 1" appears with dev.LastZ at 1. The periodic summary reports are left out entirely. I will fill in the "DE LA:" and "PANA LA:" date fields with today's date. I format it as dd/MM/yyyy with the invariant culture so the test does not depend on the machine's locale, and I need using directives for System and System.Globalization. Then I tap "EXECUTA". The printed heading should show the range with dashes instead of slashes, so the assertion looks for "RAPORT PERIODIC SUMAR " plus today with '/' replaced by '-', together with the line "Z 1 ".

The Z-number form reuses labels without the trailing colon and has a second "EXECUTA" button. I reach it as "EXECUTA#2" and expect "RAPORT PERIODIC SUMAR Z 1-1". I match "Z 1 " with a trailing space so the check does not also pass on Z 10 or Z 11. The date run probably fails if the test starts just before midnight and the Z is stamped the next day. That is unlikely, so I accept the risk.